In the Jalvaza workflow document flow, a workflow record may already be selected while no document properties have been loaded yet. This happens, for example, when a user pastes a workflow link into the Jalvaza URL field. In that state the linked document is never fetched, so the properties cannot be filled in and the flow cannot proceed. The document should load correctly whenever its properties are missing.

The current code fetches the workflow instance through GetWorflowInstance using the link's WFInstanceNo and WFTokenNo, and it only does this when SelectedWorkflowInstance.WorkflowDocumentRecord is null. The linkedDocument variable is assigned only inside that fetch branch. A later block runs when DocContext.DocProperties is null and is meant to set the properties for the pasted-link case. If a record already exists but the properties are null, that block is reached with linkedDocument still null. The existing comment even describes this gap, so the properties step has nothing to work with.

I want to widen the fetch condition so it also triggers when DocContext.DocProperties is null. This is better than adding a separate fetch inside the properties block, because the existing error handling for a missing linked document or a DocNo of 0 is reused. It also guarantees that linkedDocument is populated whenever the properties block runs. The cost is an extra fetch when a record exists but the properties are absent, which is exactly the case that needs one. The comments should be updated to describe the new invariant. A test should cover a preselected record with null properties and confirm the instance is fetched and the properties get set. A second test should confirm that no fetch happens when both the record and the properties are present.